When a rating is a whole number, the star row is always sized for only two stars (108 wide), even though that path puts more stars into the row. The extra stars get cut off or squeezed. The row should be wide enough to show every star it actually holds. Fractional ratings should keep their current sizing.

Today `starLayout.WidthRequest` is set to 48 + StarParameter × (48 + 12). That formula fits the fractional branch, where a rate of 3.5 truncates to 3 and gives 228. In the whole-number branch StarParameter is 1, so the width is fixed at 108. That branch also adds stars to `starLayout`, so the width stops matching the content. On a first call, the five stars already built plus the five added there make ten children, which need 48 + 9 × 60 = 588.

I'll key the width on the branch. When `temp == 0`, the number of further stars comes from `starLayout.Children.Count - 1`. Otherwise it stays as StarParameter. I won't change StarParameter itself, because it probably drives how `starParameter1` draws, and changing it could alter the star's look. I won't hardcode 588 either, since the count depends on what is already in the layout. On repeat calls the child count could keep growing if stars are not cleared first. I need to check that before relying on it.

A test should pin down two cases. A whole-number rating on a first call should give 588. A rating of 3.5 should still give 228.